The term viewer has several problems in the Trados plugin. When it opens for a target language that no termbase contains, such as Italian, the target column header is wrong. After switching the target language to one the selected entry lacks, the definition box keeps showing the previous language's text. Deleting a term and then saving does not persist the deletion. Lookup-only termbases are also not counted as supporting a language direction. These bugs show stale or wrong data and silently lose edits.

The header code sets colTarget.HeaderText from cmbTargetLang.SelectedItem cast to LanguageInfo. When no termbase offers the requested target language, nothing is selected and ix is -1, so that cast probably yields null. I want the header to fall back to the resource manager's name for targetLang, which is already used for the source column. In the entry display, when tbEntry[lang] is null the method re-enables events and returns early. The definition text box is never touched on that path, so it keeps the old language's definition. Clearing txtDefinition before returning fixes that, and the label showing the termbase should still read correctly.

The delete handler removes the selected rows from dgvTerms and calls saveTerms, but it never sets entryHasChanged. The save path probably checks that flag and so treats the entry as unchanged. Setting the flag inside the removal loop means it is set only when a row is actually removed. In the provider, SupportsLangDir skips any resource whose purpose is neither LookupUpdate nor Update, so pure Lookup termbases are ignored. Adding Lookup to the accepted purposes fixes this. The provider test then needs eng-US to fre-FR to be true and a language no termbase has, such as spa-ES, to be false.

The viewer tests should pin down four things. The Italian header should read "Italian". After switching to French on an Automotive entry, the termbase label should show "Automotive" and the definition should be empty. Deleting the first term of "car" and saving should leave "Wagen" stored.